When a character mesh has fewer than MAX_SLICES quads, the animated model renderer draws into a throwaway full-size object. The caller's renderer object never receives the geometry, so that character renders wrong or empty. The caller's own object should be grown and used instead.

Right now, if rendererObject.m_meshData.m_capacity is below MAX_SLICES, the method logs a warning and reassigns the local rendererObject to a freshly constructed RendererObject. That object gets a placeholder name, a portrait or animated material path, and MAX_SLICES capacity. All later index writes go into that new object's mesh data. It is only a local, so the caller's object stays undersized and never gets the geometry. The existing comment even admits the caller's object is not updated. Each call with an undersized object also allocates a new object, probably with its own GameObject and material.

I want to grow the caller's object in place with rendererObject.Reserve(MAX_SLICES) and then re-read meshData from it. This keeps the object's name, material and identity. Once it has grown, the capacity check stops firing on later calls. I need to check that Reserve exists on RendererObject and actually enlarges m_meshData.m_capacity to at least the requested size. After the call it must also leave m_meshData pointing at valid buffers, because meshData is re-read right after.

A test should pass an undersized object and assert three things: its capacity is at least MAX_SLICES afterwards, the written indices land in that same object, and a second call logs no warning.